Once a coin-value or magnet charge has been used up, the boost should end. Right now it lingers. After restarting, or starting a new run with a different ability selected, coins can still count at the boosted value and the magnet can still pull coins in from other lanes. Each run should start with coins worth 1 and no magnet unless a charge is actually selected and available.

The two places that set up a run (one near the PlayGame start and one in the restart path) have the same shape. For the coin-value ability, an if checks the selected ability and a non-zero CoinValueCount, and only inside that branch is coinsValue set, either from the stored level or to 1. The magnet block works the same way for magnetLevel. When the outer condition fails, because the count was spent or another ability is selected, neither field is touched. So whatever the previous run left in coinsValue and magnetLevel carries over. That is the bug: these are fields on the component, and they persist across Restart and repeated PlayGame calls.

The fix is to give each outer if an else that resets to the baseline: coinsValue to 1 and magnetLevel to 0. I could instead reset both fields at the very top of each setup routine. Pairing the reset with its own condition keeps each ability's default next to its logic, and it matches the inner fallbacks already present. Both setup sites need the same edit, because the duplication is real. Tests should check that a spent coin charge followed by Restart gives "Coins: 5" rather than 10, and that switching to the magnet leaves coinsValue at 1. For the magnet, they should check that after Restart an off-lane player collects 0 coins and that magnetLevel reads 0 on a fresh PlayGame.